Two path helpers in FileTools misbehave. Splitting a path that is a single character, such as "a", throws ArgumentOutOfRangeException instead of treating it as a plain name. Building a path from a directory with no drive silently drops the directory, so "", "dir\", "f", "txt" gives "f.txt" rather than "dir\f.txt". The one-argument PathMake(drive) returns null instead of the drive's root path, so "C:" should give "C:\". Relative paths and single-letter names are common, so these cases need to work.

In the split routine, the drive test takes Substring(1, 1) from any non-empty path, so a one-character path throws before the UNC test is reached. That UNC test uses Substring(0, 2), which also needs two characters. I will guard the drive test with a length check, and switch the server test to StartsWith(@"\\") so neither comparison can read past the end. A single character then has neither a drive nor a server and falls through to being taken as a name. I am not handling nulls differently here, because the IsNullOrEmpty guard already covers them.

In PathMake, the first branch needs both a drive and a directory. When either is missing, the code goes straight to building from the name and extension, so a relative or rooted directory with no drive is lost. I will add a branch for a directory without a drive. It keeps szDir as the split gives it, including its trailing slash, adds a dot to the extension if one is missing, and appends the name with backslashes trimmed. A drive without a directory is still dropped, and the non-short-circuit & still dereferences both strings, so a null in either still throws. The comment above that test needs rewording to match.

For PathMake(szDrive), passing @"\" as the directory sends the drive through the existing drive-plus-directory branch, which gives "C:\", and I will not add a separate special case for it. The existing test that asserts null for PathMake("C:") has to change to expect @"C:\". New tests should pin PathMake("", @"dir\", "f", "txt") as @"dir\f.txt" and check that a one-character path splits without throwing.